The category filter test on the risk inventory report does not match how the filter is really used. All categories start out ticked, so ticking the first one changes nothing, and the test only ever checks one excluded risk. It should act like a user who unticks a category. It should then confirm that every risk of the remaining categories shows on the page, that none from the unticked category does, and that the kept set is not empty.

Today CategoryFilter_ reaches into the RisikomatrixFilterControl's _kategorieListbox and calls SetItemChecked(1, true) on the first entry after "(alle)". All entries are probably ticked at first, so this likely leaves the filter unchanged, and the test proves little. The old split treats risks of category k as "inside" and the rest as "outside". The check on the outside set is weak: it picks only the first outside name that is not a substring of any inside name and asserts that one is absent. With a no-op filter, that assertion also looks wrong, since that risk should still be on the page. I'll flip the action to unticking, SetItemChecked(1, false). Then risks whose kategorie.bezeichnung differs from k become the kept set, and those equal to k become the dropped set.

PageText returns HTML, and risk names may contain characters such as umlauts or ampersands that arrive as entities. So I'll pass the text through WebUtility.HtmlDecode before matching, or the Contains checks could fail for the wrong reason. I'll assert NotEmpty on kept so the test can't pass with an empty set. Then every kept name must appear, and every dropped name must be absent. One thing I'm unsure of: a dropped name could be a substring of a kept name. I'm accepting that risk rather than keeping the old substring guard, and it may need another look if the test data has overlapping names.